The Android project does not build. The walkthrough view refers to lowercase `WalkthroughItemType` members (`image`, `video`, `text`), and these no longer match the enum's PascalCase members. The scanner-related views have the same kind of mismatch with `ScannerType` member names. I want the walkthrough screen to compile again against the current shared-code names and to keep choosing the same layout and the same image or video handling for each item type.

The walkthrough view branches on the item type (`currentItem.Type`, then `item.Type`) in two places. The first is the code that fills in the instruction text and button labels, where it shows the container and then either calls `ShowImage` or `PlayVideo` after casting to `WalkthroughImageItem` or `WalkthroughVideoItem`. The second is `GetContentLayout`, where it inflates `walkthrough_imageview`, `walkthrough_videoview` or `walkthrough_textview`. All of these comparisons use lowercase enum members, and the enum in the shared code now uses PascalCase, so the file fails to compile.

The fix is only a rename of the references to `Image`, `Video` and `Text`. I could add aliases to the enum, or switch to string comparisons, but that would leave two spellings in the codebase. Matching the enum keeps the branching logic exactly as it is: same casts, same layouts, same visibility handling. I should confirm with a search that no other Droid file still uses the lowercase names.

Other views are being aligned at the same time, such as `ScannerType.BARCODE` becoming `Barcode`, `Rfid` becoming `RFID`, and `Laser` becoming `Barcode`. Those are separate edits, and this file has nothing to do with them.

Since these are pure renames, the check that matters is that the project compiles. A quick run through the walkthrough should then confirm that image items still show the image view, video items play, and text items inflate the text layout.